The banner counter in TxtBanner.UpdateText uses throwaway local names (amm, c, g) that hide what it does: count saved level codes equal to 6 and show that count. The names should say what the values are, matching other scripts that read "Levels", so the code is easier to follow.

UpdateText reads the "Levels" int array from PlayerPrefsX, counts entries equal to 6 and writes the count into the TextMesh on this object. The logic is fine, but the locals amm, c and g say nothing. The level select treats code 6 as "all stars plus banner", and HatButton counts banners the same way. So I'll rename to banners, codes and i, matching the names I'm using in HatButton (banners, i) and ManageLevelSelect (code, savedCodes). That way the same idea reads the same in every file.

I'll keep this to renames only. I won't pull the count out into a shared helper with HatButton, even though the duplication invites it, because that would change structure across files in what should be a pure cleanup. Behaviour stays the same: the PlayerPrefs key, the equality test against 6 and the text written are unchanged. An empty array still shows "0". A quick check: seed "Levels" with a few 6s and confirm the displayed number matches.